When several transport positions are checked in one action, a single underbooked position causes every position checked after it to be flagged as underbooked too. Each position should be marked underbooked only when its own underbooking check fails, so status reasons stay accurate.

Right now, for each position, the code calls ValidationController.ValidateUnderbooking with a one-element list holding that position. It then decides underbooking by checking whether the action's ValidationErrors list is non-empty. That list accumulates across the whole loop. Once one item adds an error, the count stays above zero, so every later item gets StatusOK set to false and gets the "ErrorMessageTransportPositionUnderbooking" reason, whether or not it is actually underbooked. The fix is to use the value ValidateUnderbooking returns for this call and check its Count instead of the shared list. Clearing ValidationErrors between items would also work, but it would throw away errors the action probably still needs to report.

The same pattern exists in the other controller that checks data.Content per position, so both places need the same fix. I still need to confirm that ValidateUnderbooking returns the errors for the given positions, not a cumulative list. A test should run an underbooked position followed by a correctly booked one and check that only the first is flagged.